The domain ticket class names each of its Odoo field bindings by pointing at members of the helpdesk ticket model. That ties the domain type to the model's shape at compile time. We are introducing new Odoo model classes for helpdesk tickets, repair orders and products, and the helpdesk model is expected to change. Any renamed or dropped member there would break the domain ticket even though the ticket's own fields are unchanged. The ticket's field bindings should depend only on the ticket itself, so the models can evolve freely. Every field must keep the name it resolves to today.

Right now every property on MTTicket carries an OdooField attribute whose argument is nameof of the matching member on MTHelpdeskTicket. Examples are nameof(MTHelpdeskTicket.Vehicle), nameof(MTHelpdeskTicket.StatusStr) and nameof(MTHelpdeskTicket.NorvazaCreatedByStr). nameof yields only the simple member name, so each string is identical to the MTTicket property it decorates. The indirection adds no information. What it does add is a compile-time dependency: MTTicket only builds as long as MTHelpdeskTicket exposes a member with every one of those names.

That dependency is the problem. The newly introduced HelpdeskTicketOdooModel follows Odoo's own naming. It has StageId rather than Status, UserId rather than AssigneeId, and XIssueCategoryId rather than IssueCategory. It has nothing like Vehicle, VehicleName or NorvazaCreatedByStr. If MTHelpdeskTicket is reshaped or slimmed toward that style, MTTicket stops compiling for reasons unrelated to itself. The domain class should describe its own fields.

The simplest fix is to point each nameof at MTTicket's own property. An alternative is plain string literals. Those would also decouple the types, but they lose rename safety: renaming a property on MTTicket would silently leave a stale attribute value. Self-referencing nameof keeps the compiler involved. A third option is re-pointing the attributes at the new HelpdeskTicketOdooModel. That is not possible, because many of the names don't exist there, and it would recreate the same coupling anyway.

The important edge case is that nothing observable should move. nameof(MTTicket.X) equals nameof(MTHelpdeskTicket.X) for every property here, because the names were already identical. Any code that reads OdooField values, probably by reflection during mapping, sees exactly the same strings. I also want to drop the using for Prireto.Integration.Odoo.Models.Norvaza. I believe nothing in this file still needs it once the attributes are self-referential. Still, MTOperator and MTVehicle appear in see crefs, and Personnel.MTPersonnel is referenced too. I need to confirm those resolve through the remaining imports so the XML docs don't start emitting unresolved-cref warnings.

Several inheritdoc crefs still point at MTHelpdeskTicket: Id, Status, TicketTypeId, Subject, Name, LastUpdate, Priority, IssueCategory and ResolutionCategory. I'm leaving those alone for now. They only affect generated documentation, and MTHelpdeskTicket still exists and is imported through the Helpdesk models namespace. If that class is later removed or its members renamed, those doc comments will need their own summaries. Other domain classes under the same Domain folder, such as the vehicle types, probably use the same cross-type nameof pattern. They deserve a look as part of the same effort, but that is outside this file.

For tests, I want a reflection check over MTTicket. For every public property carrying OdooField, the attribute's name should equal the property name. That check captures the invariant the self-referencing nameof now guarantees, and it catches anyone who later swaps one back to a foreign type with a different name. I'd also keep whatever existing mapping test converts between MTHelpdeskTicket and MTTicket. It should pass unchanged, confirming the attribute strings are the same as before. A clean build with no new warnings is the last check, covering the removed import and the crefs.